The equipment screen tests cover the bag's decompose only with a necklace that no hero wears. Nothing checks what the decompose picker shows when the only necklace is the one the hero is wearing. In that case the picker should still list the necklace, but mark it as equipped and shade it. Without a test, a change could let a worn necklace look choosable for decomposition, or hide it, and nobody would notice.

Today EquipScreensTests goes through strengthen all, wake and refine for the worn necklace. The decompose picker is exercised only in BagWaysTests, where the necklace is worn by no hero. Opening decompose there is a run of taps written out inline: the bag button, the necklace tab (waiting for one row), then sale. I want the same path from a setup where the necklace is worn, so I'm moving those taps into an internal static helper on BagWaysTests. It takes the equipment panel, returns the decompose panel, and hands back the bag through an out parameter so the caller can close it. The existing decompose test then calls the helper instead of its inline taps. This is better than copying the taps into a second class.

The new test starts with OpenTheEquipmentWithTheNecklaceWorn. It opens decompose and taps the empty slot "slots/00" to bring up EquipDecomposeMaterialSelectPanel. It asserts that the grid has a single row, and that the first EquipDecomposeMaterialItem in that row holds "Silver necklace" with both its equiped and black objects active. That pins down that the worn necklace is listed, marked worn and shaded, not left out. The test then backs out cleanly: ok closes the picker, hit_close closes decompose, close closes the bag, and it returns to the main screen, so later tests in the class start from the main screen. I'm also updating the class summary to mention the decompose picker.